The quotes test class has a test that calls the order-number sequence on a real PostgreSQL database through `TestDatabase`. It does not belong among the quote tests, and the quote suite should run without depending on that database sequence. The test should come out of this class.

The test ARequestedQuotesNumber_ComesFromTheOrderNumberSequence_OnPostgreSql gets an ICustomerOrderRepository from TestDatabase.UnitOfWork(). It calls GetNextOrderNumber("Q", "000000") twice. It then asserts that the first result matches "^Q[0-9]{6,}$" and that the second number is one greater than the first. This checks the repository's sequence against a live PostgreSQL instance, not quote behaviour. The other tests in the class use SignedIn(...) and GetQuoteCollection, so they exercise the quote service. Keeping this test here ties the quote tests to the database sequence, and the test also leans on the SequencePrefix setting, as its own comment says.

I am removing the test rather than rewriting it to mock the repository. A mocked version would only test the mock. Nothing else in the class uses the test, so removing it is self-contained. Any TestDatabase or ICustomerOrderRepository usings may now be unused and need a look. If coverage of the sequence's prefix and increment is still wanted, it probably belongs with the repository's own tests.